The summary data's property for the seat that gets the uncalled bet back is spelled "UncalledBetSetNmb". That is a typo for "Seat" and does not match the naming used elsewhere, such as SeatNmb on seats. The name should read correctly so the code is easier to follow and search. Hand history output must stay exactly as it is.

SummaryDataLive exposes UncalledBetSetNmb alongside UncalledBet. The hand-history writer reads it twice. The first use is in the "Uncalled bet (...) returned to" line. The second is in the no-showdown branch, where that seat's nickname is printed as collecting the pot. CalculateSummaryData sets the value from ordered[0], and the pot calculation indexes investments with it to subtract the uncalled amount. The only problem is the misspelling "Set" for "Seat", which breaks consistency with SeatNmb and makes the property hard to find by search.

I'm renaming the property to UncalledBetSeatNmb rather than adding an alias. A second name for the same value would only keep the confusion alive. The rename has to happen together in the summary class, in the two places in the state class (the initializer and the investments adjustment), and in both uses in the writer. Anything else that references the old name, including tests, still needs a check before this builds. Behaviour does not change, so the existing hand-history output tests should pass byte for byte. That includes the uncalled-bet line and the "collected ... from pot" line.